When a position has no per-leaf handles, the default handle row is saved with Kridlo = 1. Vypocet, however, reads the handle for the first leaf under Kridlo 0 (PoradiKridla 1 − 1). As a result, the default handle either never reaches the calculation or lands on the wrong leaf. The default handle should be stored on the first leaf, numbered the way Vypocet expects, in both edit paths.

In the plain edit path, when kliky is empty and pz.KlikaID is set, a PoziceZakazekKliky row is built with Kridlo = 1. The technician edit does the same whenever pozice.Klika is true, using pozice.KlikaID. The comments describe this as the "leaf-1" handle. Vypocet numbers leaves from zero, so it reads the first leaf's handle under Kridlo 0, and a row stored under 1 doesn't line up with it. I'll change the default to Kridlo = 0 and reword the comments to say "first leaf" so the numbering isn't ambiguous.

I'm not shifting Vypocet to read 1-based, because explicit per-leaf handles are probably already stored 0-based. The add path in AddPoziceZakazky builds the same default row, so it needs the same fix. It also seems the copy that builds a position from an order doesn't carry KlikaID, which would leave the technician path without a handle ID; that copy should be checked too.

The existing conditions stay as they are. The plain edit still adds nothing when KlikaID is Guid.Empty, and the technician edit still adds nothing without a handle. A test should call EditPoziceZakazky with an empty handle list and assert that exactly one row comes back, with Kridlo 0 and the position's handle.